The collection test's LINE share check expects one exact creature name, 「つくもん」, so it breaks whenever the test data names the creature differently. The screenshot dialog is also never closed by a player who didn't save the photo. The test should hold whatever creature the share is about, and should cover that unsaved close.

Right now the share assertion requires the ShareLine log line to contain 「つくもん」ここにいた！. That ties the test to one name in the fixture data, not to how the share message is built. Nearby tests are being loosened the same way: the storage test switches its sample name to からかさ, and the radar message is matched only by its ending. I'll keep only the part the code controls, the 」ここにいた！ tail. The existing EndsWith check on the album image URL stays, so the test still proves which file is shared.

In the screenshot part, the test only calls Hide on UIScreenshotHandler. That skips whatever Close does. It is probably the path a player takes when dismissing a photo they never saved. I'll call Close first, then Hide as before. If Close already hides the dialog, the later Hide should do nothing harmful, but I still need to check that. The unknown-slot checks that follow have to behave the same after this close.